The settings test only checks that the credits open once from the settings popup. Closing them and opening them again is never tried, and in the test scene that round trip probably does not behave as it does in the game. It should: closing hides the credits, and the credits button shows them again.

Today the scene description can only put a component inside a root's panel with "@under". For the credits, that probably leaves SettingPopup's credit field pointing at a wrapper object and not at the Credit object itself. Credit's Hide likely closes its own object, not that wrapper. If so, PanelShown would still report the panel open, or a second Btn_Credit would show a wrapper whose Credit stays inactive. That needs a check. I would rather fix how the fixture builds the scene than change the game code, which works with its real prefab. So I am adding an "@as": "Type.field" key. It finds the first component of the named type among all objects, sets that field (public or not) to the component's own gameObject, and deactivates that object at load, just as "@under" closes its panel. The credits entry in the scene values then uses it in place of "@under".

The test should pin down the whole cycle. The credits open, then Credit.Hide makes PanelShown for "credit" false, then Btn_Credit again leaves Credit isActiveAndEnabled. The OpenHelp check after that stays unchanged. Separately, the box mission assertion in the stage test should now accept a count of at least one and check that the hit box is destroyed, because the squad breaks other boxes on its own.